Logging off with a market watch open crashes the terminal when the user's privileges include Dow Jones news instrument types. When the watch closes, the terminal asks the feed to stop the news, and the request throws on the UI thread. Under Mono that exception ends the program and takes every BriroDor process down with it. After File > LogOff, with the workspace saved, the terminal should stay open and logged out: login status 0, "Logged off Successfully." in the status list, and no MDI children left. A regression test should cover this with a user who has news types.

The UI tests in this class always log on as "demo" with "demo123". `LogOn` hardcodes those credentials, and `DeleteUserEntries` hardcodes the "\demo\" segment when it looks for per-user entries beside the start folder. The demo user probably has no Dow Jones news instrument types, so nothing here reaches the code that fails. I need a second account whose privileges name those types. The "full" user with "full123" looks like the right one, though I should confirm the test server gives it the news privileges.

The failure path runs from closing the market watch to the feed being told to stop the news. That step builds a request record per news type, through ProcessDJNewsDelCntrlBCast and DJNewsProfileReq, and DJNewsProfileReq's record has 51 slots. My guess is that filling it for this user's types throws, for example when the types don't fit the slots. I still need to read that code before I fix it. The fix goes there, not in the test. The test only has to show that logoff no longer throws and leaves the terminal in the right state.

For the helpers, I'll give `LogOn` and `DeleteUserEntries` optional parameters that default to "demo"/"demo123" and "demo". Writing separate helpers for the new user would duplicate the pumping and message-box handling. The defaults also leave every existing caller unchanged. For cleanup, I call `DeleteUserEntries` with an empty name prefix and user "full", so it clears whatever that user's logoff saved. The existing descending order by name length should still handle entries nested under others, but a folder that isn't empty could still make `Delete` throw, so I'll watch for that.

The hard part is observing the exception. Under Mono, an unhandled exception on the UI thread leads to `Application.Exit`, and the main window's closing then ends every BriroDor process, including the test host. So I hook `Application.ThreadException` for the whole test and collect anything it reports into a list. With a handler attached, the exception is routed to it instead of ending the program. I remove the handler in `finally` so later tests keep the default behaviour. The logoff asks whether to save the workspace, and a `MessageBoxCatcher` answering Yes covers that prompt. The outer `LogOn` already waits for the menus to enable and for the workspace manager to close.

The test opens the market watch and clicks `m_MenuItemLogOff`. It then asserts that nothing was thrown, that `LoginStatus` is 0, that the status list contains "Logged off Successfully.", and that `App.MdiChildren` is empty, so the watch closed during logoff. The empty-exceptions check goes first, so a failure reports the thrown exception rather than a confusing state mismatch further down.